After this feature activates, it swaps default.master for the configured master page. The web object it uses is then disposed, even though SharePoint owns that object and hands it to the receiver. The feature should change the MasterUrl in the same way but stop disposing the SPWeb it got from the feature's parent.

Right now the activation handler casts properties.Feature.Parent to SPWeb and wraps it in a using block. That disposes the web once the master page swap finishes. The object is not ours. SharePoint supplies it through the feature properties and probably keeps using it after our receiver returns. The dispose guidance for SharePoint says objects you get from the context or from a feature parent must not be disposed. Disposing a shared SPWeb can break later code that touches the same instance. So the fix is to keep the cast in a plain local and drop the using block.

The logic inside stays as it is. It checks web.MasterUrl for "default.master", replaces it with masterName, calls web.Update() so the change is saved, and logs through UpdateLog. Only the disposal scope goes away, plus the indentation change that comes with it. I don't want to use try/finally with Dispose or re-open the web by URL. Opening our own SPWeb would be a new object that is ours to dispose, but it adds work for nothing here. A test, or a look with SPDisposeCheck, should confirm that MasterUrl still gets updated and that the parent web is never disposed.